Deleting a link in the Gantt view (frmGanttXGantt) opens a history group typed as an Action/Supprimer group. Other places that open undo groups use a different mix of type and action values. Every undo group should be opened the same standard way, so that undo/redo treats link deletion like the other operations.

Right now the link-removal handler in frmGanttXGantt calls Historique.Ajouter_Groupe with eTypeGroupeHistorique.Action and eTypeActionGroupeHistorique.Supprimer. Its siblings each pass their own pairing: Manuel/SupprimerTache, eTypeGroupeValide/Action_Objet, import/Autre, TachesDeplacer/ModifierTaches. One even passes CalreVo.Kernel enums. These values look ad hoc rather than meaningful, and they make the history groups inconsistent. The fix being applied across the callers is to use GroupStandard with Aucune. I do the same here instead of inventing a more specific type for link deletion, because a per-operation classification is exactly the drift being cleaned up.

The label text "_#2215", GetDateGauche() and GetListeTacheSelectionnee() stay as they are. So does the claAppHistorique element that follows. I still need to check that nothing in Historique branches on Action or Supprimer, such as grouping or merging logic or display. A test should delete a link, undo it, and confirm the link comes back as a single step.